Callers of the two- and three-table JoinQuery need its results in two ways. Some want the matching T1 row itself. Others want that row's Id as a number. Today the method returns plain objects, so code that expects an id gets a row, and code that expects a row has to cast it. Each result should work in both roles: it should assign to the row's own type, and to a numeric type as the row's Id.

Separately, reading a column by name from a row whose class has both Id and ID, one hiding the other, fails on the ambiguity. That lookup should prefer the exact-case name and the most derived declaration, so the read succeeds.

Right now both JoinQuery overloads load every row of each table through Query with an always-true filter. For each combination where the on and where predicates both hold, they yield the T1 row, cast to object, so a T1 row shows up once per matching partner. The return type is List<object>. A caller that wants the row has to cast it, and a caller that wants an id has to dig the Id out itself. I want each element to satisfy either caller. I'll wrap the row in a DynamicObject and return List<dynamic>. Its TryConvert hands back the row when the target type fits the row. Otherwise it reads the public Id property and converts it with TableObject.ChangeType. This keeps one method and one result shape instead of adding a separate id-returning overload for each arity. Matching and duplication stay exactly as they are.

The name indexer looks up the property with GetProperty using IgnoreCase across the whole type. When a class declares Id and a base declares ID, or a derived class hides a base property, that lookup finds more than one match and throws. I'll walk from the row's runtime type up through its BaseType chain, using DeclaredOnly so each step sees only its own members. The first pass is case-sensitive, because BindingFlags.Default adds nothing. Only if that finds nothing does a second pass run with IgnoreCase. So Id is preferred over ID when both exist, and the most derived declaration wins. If no property matches, control still falls through to the existing column lookup and its Getter.

There are edge cases. If a row has no Id, or its Id is null, converting it to a number fails, because TryConvert returns false. The wrapper's own GetProperty("Id") is case-sensitive. It probably needs a look for types that hide Id. The case-insensitive pass can still hit two names within one declaring type, such as Id and ID declared together, so that case is not fully covered.

Tests should check that a join result assigns both to T1 and to int, giving the right Id each time. They should also check that rows still repeat once per matching partner, in both overloads. Finally, the indexer needs a test on a class that has both Id and ID, and one on a derived class that hides a base property.